The JA_ front-end tests each use a save folder under the temp directory named after the test class, and wipe it first. Two runs of the suite at once then share and delete each other's saves, which breaks them. Each test needs a fresh folder of its own.

Today the JA_FrontEnd constructor points Application.persistentDataPath at a fixed folder under Path.GetTempPath(), named "JA_" plus the test class name. It deletes that folder if it exists and makes it again. Within one run that gives each class a clean start. When two runs of the suite work at the same time, though, both pick the same path. One run's Directory.Delete can pull the saves out from under the other mid-test, and the tests become flaky.

Locking or adding the process id to the name would also work. Directory.CreateTempSubdirectory with a "JA_" prefix is simpler: it makes a new, uniquely named folder each time, so there is nothing to delete first. The price is that old folders are left in temp. That seems acceptable for test data, but I may want cleanup later. The header comment should say each test gets a new folder and that other runs may run alongside.